The side panel that appears when a squad, location or structure is selected has no test coverage, yet it drives a lot of gameplay. From it, a squad heals with its medical kits, returns to base, founds an outpost tower, and repairs or tears down that tower. A squad at a friendly faction's base also hands in a mission there. Regressions in money, health, relations or mission state would go unnoticed. I want scene tests that run these flows end to end and pin the resulting numbers and panel states. The existing fixtures must stay valid for the tests already written.

The test scene builds a shared `ItemsScripts` with only two weapons, priced 100 and 300. Only the second has `Wepaon_Index` set explicitly. The `Squad` helper gives a squad one warrior, a six-slot `InventArray` and an artifact array, but leaves `Enemy_Warriors` unset. Nothing in the file exercises `LeftPanelScripts`. I want two flows covered: the own-squad flow of medkits, return to base, tower building, repair and destruction, and the friendly-base mission hand-in.

The tower flow forces a change to the fixtures. A built tower carries weapon 5, so the weapon table needs at least six entries, each with a matching `Wepaon_Index`. I generate them as 100 + 200·i. That keeps index 0 at 100 and index 1 at 300, so the prices the existing tests rely on stay the same. Indices 0 and 1 keep their old values too. I also give every squad an `Enemy_Warriors` array of one slot. The panel or tower code probably indexes into it, and an unset array would fail before any assertion runs. I still need to confirm this against the code paths that read it.

Rather than hand-build the panel in each test, I add a small builder. It creates the panel with an `Animator`, so the closing animation can be checked through `PlayedState`, and wires its child panels by name. It also supplies the three kit prefabs. RKIT reuses the shared medic item with `HealthAdd` 20, and BKIT and YKIT are fresh items with their own codes. It then activates the panel and runs a frame so its start-up logic completes. Wiring real objects beats stubbing the panel, because the point is to catch regressions in how it reads squad, local and structure state.

For the own-squad test, the squad starts at 50 health with two RKITs. The panel should count "2", and pressing automed over a few frames should consume both. That means `AutoMed` becomes 1, health reaches 90, the counter reads "0", and the inventory is empty. Back-to-base should move the mover to `Base_Local`'s position. Building a tower should charge money down to 6500, disable the squad's collider and play "Close_Left". Completing the construction site should then spawn a tower owned by "Stalker", bump `TowerOnMap` to 1, re-enable the collider and post message "E214". Repairing a tower at 500 health should restore it to 2000 and cost 550. Destroying it should remove the object and return `TowerOnMap` to 0. The money figures assume the scene's starting balance. The tower cost and the mission reward both follow from it, so I should double-check that base value.

For the mission test, I create a Duty location whose control and base group are both Duty, with the squad standing there. The squad holds artifact index 1, and `ms` is set to a class-1 Duty mission asking for one such item with a 3000 reward. Showing the location should open the friendly panel and its mission sub-panel. Handing in should add the reward, raise relations both ways to 100 and clear `MT_Class`. It should also count one completed mission, take the artifact from slot 2 and hide the mission panel.

Edge cases worth noting: kits sit in non-adjacent slots (0 and 3), so counting has to scan the whole inventory. The artifact sits in slot 2 rather than 0. Repair is checked from partial health, not zero. The tower is found by child index under "C_CNS", so the site stays child 0 and the tower becomes child 1, which depends on construction not destroying the site before the lookup.